The polyline and colour-run path drawing code puts an explicit double cast on every vertex coordinate it passes to the path context's Begin and MoveTo. This clutters simple drawing loops and hides what is being passed. The calls should take the vertex's X and Y directly, with drawn output staying exactly the same in both renderers.

Today PolylineWriter converts each float X and Y to double by hand before calling Begin and MoveTo on the path context. It does this in the single-vertex branch, where Begin and MoveTo get the same point, and in the loop that starts at the first vertex and moves through the rest. ColorRunPathRenderer does the same, including when it restarts a run at the previous vertex after a colour change. If these parameters are doubles, float-to-double widening is implicit in C#, so the casts add nothing. I will drop them in both files, not just this one, so the two helpers stay alike.

Before I do, I need to check the actual parameter types of Begin and MoveTo on IPathDrawingContext and its factory. The risk is overload resolution. If both float and double overloads exist, removing the casts would switch calls to the float overload and could change behaviour. A test should check that the emitted coordinates do not change, for both the single-vertex case and a multi-vertex path, in each renderer.